The query-building code that turns entity paths into SQL is hard to follow because several local variables have names that don't say what they hold. In the aggregate-subquery builder, the outer entity's alias is called `wholePath`, though it is not a path. In the join builder, the earlier copy of a repeated table is `toEntityUnique`, and the finished join text is just `str`. Anyone debugging generated SQL has to re-derive what each one means. These should read clearly, and the generated SQL must stay exactly the same.

Two pieces of this SQL builder use names that hide their meaning. In the aggregate subquery, `wholePath` is set to the entity name plus "_91". It names the outer table in the local FROM text, such as " FROM Projects AS Projects_91 ". It is also the target of the Replace calls that point the subquery's joins at the aliased copy, and of the later Replace that turns "Projects_91 AS" back into "Projects AS". It holds an alias, not a path. I'll call it `entityAlias`, which matches how the comments around it already describe it.

In the join builder, `toEntityUnique` starts as `toEntity`. When `uniqueValue` is greater than 2, it becomes `toEntity` followed by `uniqueValue - 2`. For each primary-key column of `table`, it supplies the left side of the " AND x.col = uniqueToEntity.col " pairing in `additionalClause`. So it names the copy of the table just before the current `uniqueToEntity`. "Unique" suggests it is the new alias, which is backwards, because `uniqueToEntity` is the new one. I'll rename it `previousToEntity`. The `str` that holds `clause.ToString()` becomes `joinClause`. That makes the duplicate check against `fromClause` easy to read: the join and its pairing text are appended only when the same join text isn't already there.

I'm renaming in place and not extracting helpers or restructuring the string replacement. The replacement order is delicate. The first two Replace calls rename every " Entity " and " Entity." in the local FROM text, and the third one undoes the damage to the table reference. Moving that logic risks changing the output, while a rename cannot. The literal "_91", the `uniqueValue > 2` threshold and the `IndexOf(...) < 0` test all stay as they are.

The edge cases to keep identical are the ones where the names matter most. When `uniqueValue` is 2 or less, the pairing uses the bare `toEntity`. When `table` is null, no pairing clause is built at all. When the join text already exists in `fromClause`, neither the join nor its pairing is added. All of this must behave the same after the rename. The same tidy-up is going through neighbouring files, such as the search-folder count query and the image combo items, so the naming stays consistent across files. Other code that reads these builders only sees their return values and `ref` strings, so nothing outside the methods changes.

A test should compare the full generated SQL text before and after. One case is the traced Sum over Projects with path Bugs and field Hours, which should start with " (SELECT SUM(Bugs.Hours)  FROM Projects AS Projects_91 LEFT JOIN Bugs ON". Another is a path that joins the same entity two and three times, to exercise `previousToEntity` on both sides of the `uniqueValue > 2` split. A third requests the same join twice, to confirm it is appended only once.